ProductEventUploader awaits its async calls without opting out of resuming on the caller's synchronization context. When the uploader is flushed or disposed from a UI thread, or from a caller that blocks on the task, continuations can queue back onto that context and risk deadlocks or needless thread hops. Library-style background telemetry code should never depend on the caller's context.

Today FlushAsync waits on sendLock and then calls SendAsync for each batch. DisposeAsync disposes flushTimer and then flushes. SendAsync awaits httpClient.SendAsync. All of these are plain awaits, so each continuation tries to resume on whatever SynchronizationContext was current when the method started. Nothing after those awaits needs that context. The code only works with the lock, the batch loop, the HTTP response and the httpClient disposal, and none of that is UI-bound. If a caller blocks on FlushAsync or DisposeAsync while holding a single-threaded context, the continuation cannot run and the whole thing hangs.

The fix I'm going with is to put ConfigureAwait(false) on every await in the uploader. That covers the semaphore wait, the per-batch send, the timer dispose, the nested flush and the HTTP call. Fixing only the outermost await isn't enough, because any inner await that captures the context brings the same risk back. One thing to keep in mind is that SendAsync reads CultureInfo.CurrentUICulture. Culture flows with the execution context, not the synchronization context, so that value shouldn't change. A test should flush and dispose under a single-threaded synchronization context while blocking on the result, and assert that the call completes and the events are sent.